The generator code carries noise that makes it harder to read. Several methods name their result `tmp`: the texture atlas builder and the list of block spaces a body covers. Ordinary integers get wrapped in a throwaway float vector, values get cast to types they already have, and one block lookup builds the same vector twice inside a single condition. I want these spots tidied so that names say what the values are and the arithmetic reads plainly. Behaviour must stay exactly the same: atlas layout, cell positions, the water check and the loading progress value.

The atlas builder packs source textures into a square grid that is `tex_squareRootRes` cells on a side. Right now it copies that count into a `Vector2` called `tmpCur`, sizes the texture as `(int)(tex_resolution * tmpCur.x)`, and loops while `x < tmpCur.x`. So an integer becomes a float, gets multiplied in float and is cast back. It works, but a reader has to stop and wonder whether the float matters. It does not. `tex_squareRootRes` is doubled as an integer and later assigned to `worldChunkPrefab.textureSize`, so I can use it directly in the bounds and the size. I also rename the texture from `tmp` to `atlas`, because that is what the method returns and what `ApplyTexture` probably consumes.

One thing needs care in the size calculation. The product used to be computed in float and is now computed in int. For any realistic texture resolution the product sits far below where float loses integer precision, so the width and height stay identical. The loop comparisons also give the same iterations whether the bound is the int or its float copy. The cell position `new Vector2((float)(x), (float)(y))` becomes `new Vector2(x, y)`. The implicit int-to-float conversion gives the same values, and the comment about cell coordinates stays as it is.

The method that lists occupied block spaces also returns an `ArrayList` named `tmp`. I rename it to `spaces`. Nothing else in that method changes.

In the liquid check, `newPos` is already built from `Mathf.RoundToInt` of each component. The condition rebuilds `new Vector3((int) newPos.x, ...)` twice, but those casts cannot change already-integral values. So passing `newPos` straight to `GetBlock` gives the same lookup, as long as `GetBlock` accepts `newPos`'s type directly or through an implicit conversion. I should confirm that signature. The range test stays `>= 11 && <= 20`. I could also collapse the two `GetBlock` calls into one local, but I am keeping the two calls for now so this stays a readability pass and not a change in how often the lookup runs.

In the loading progress formula, the numerator is already cast to float, so the `(float)` on `startingChunksToLoad` is redundant. The division stays in floating point without it, and the comment's example still holds: with 10 queued, progress goes from 0 at 10 left to 1 at 1 left. I leave the `(float)` on the numerator in place, because removing that one would turn this into integer division.

No other file needs to change, because every renamed identifier is local. To pin behaviour down, a test should build the atlas from a handful of textures and check the atlas dimensions, the assigned `position` cells and the sampled pixels in each cell. It should also check that `PlayerBouyancy`-style queries on non-integer positions still report liquid for block ids 11 through 20, and that the progress value is 0 and 1 at the endpoints described in the comment.